Two problems show up in system view recording playback and saving. Jumping to a point in a recording throws when that item has no interval available, when it should simply show the item and keep the timer's current pace. Saving a recording is worse: it leaves the live preset's items with their view models replaced by type-name strings, so the running session ends up holding strings where real view model objects belong. Seeking should be robust to a missing interval, and saving should leave the in-memory preset exactly as it was, whether the save succeeds or fails.

SystemViewSetPoint selects the item and then sets SystemViewRecordingTimer.Interval from GetInterval().Value.TotalMilliseconds without checking for a value. When GetInterval returns null, the .Value access throws before PlaySystemViewRecordTimerElapsed runs, so the item never displays. I'll set the interval only when HasValue is true, which leaves the previous interval in place, and still call the elapsed handler so the selected item shows at once. GetInterval gets called twice. It probably has no side effects, but I should check that.

In SystemViewSaveRecording, the recording's SystemViewPreset is assigned the live SystemViewPreset itself, not a copy. The loop then overwrites each item's ViewModel with its type's full name so it serializes as a string, and nothing ever restores them. A deep copy of the preset would be the obvious alternative, but I don't know how the items clone or whether other fields depend on the same references. So I'll snapshot the original ViewModel objects right after the assignment and put them back in a finally block. That runs on success, and also when the catch returns false partway through writing. I'll declare the restore action before the try and leave it null until the snapshot exists. If something throws before the snapshot, such as while setting EndDateTime, the finally does nothing, because nothing has been changed yet. The snapshot holds on to the items list and writes back by index, which assumes the item count doesn't change during the save.

Tests: SystemViewSetPoint on an item with no interval should not throw, should keep the timer interval unchanged, and should still return the item. After SystemViewSaveRecording, every preset item's ViewModel should be the same object instance as before. That should hold for a successful save and also when writing fails, for example with an invalid path, where the method returns false.